In the player build, the bootstrap creates the lobby screens but nothing a round needs. The projector screen's in-game part is switched off and waits for a game's GUI manager that never arrives. The in-game bar and everything it opens are missing: club selection, options, the two distance pickers, the go-home and exit popups, and the shot results. The generic OK/Cancel popup and the power-off notice are missing too. As a result, a game cannot actually be played. The player should build all of these so a round works end to end, and screens that should start closed should start closed.

The bootstrap builds a UI root and attaches each screen through `Screen<T>`. That helper creates the GameObject inactive, adds the component, runs the wiring callback, and then activates the object. The projector prefab goes through a similar routine. It is instantiated under an inactive holder, its `goInGame` is switched off, and it is then unparented so the holder can be destroyed. The comment explains why the in-game part is switched off: it wants the game's GUI manager. The bootstrap never creates that manager, so the HUD stays dead. The lobby screens exist, but `NewUIInGame` and its popups do not.

The plan is to build the in-game screens in the same style, each with the child objects its fields expect. The bar, `NewUIInGame`, gets `RootDR` and `RootRange` in `listRoot`, plus `ArrowKeys` with three `UIButton` children and one button per handler, such as `btnMode` and `btnClub`. `NewUIClubSelectDR` gets a `Clubs` root with one pass-self button per club. `NewUIOptionDR` fills `listBtnLenght` with two buttons and `listBtnSpeed` with three. The green-attack picker gets buttons from 40 to 200 in steps of 10, each with a label. The field-training picker gets buttons from 30 to 220, each with a `UITable` group holding a label and a unit. `NewUIResult` gets an inactive `ResultItem` template. The go-home and exit popups get their OK and Cancel buttons, and the exit popup also gets Result. Separately, `UiPopupOkCancel` needs its `_2OkButton` and `_2CancelButton`, and `UiNoticePowerOff` needs to exist at all. Because these buttons hang off sub-roots rather than the screen itself, `Button` needs an overload that takes a parent transform. The existing form just delegates to it.

The projector can now be instantiated directly with its HUD left on. The HUD parts probably locate the in-game bar as they wake, so the holder trick and the forced `goInGame.SetActive(false)` have to go. I am also dropping the deactivate/reactivate step in `Screen<T>`, so screens live from the moment they are added. One point needs a careful look. With the object active, `Awake` fires inside `AddComponent`, before the wiring callback runs. So any screen that reads `listRoot`, `rootButton`, `objItemPrefab` and similar fields in `Awake` rather than in `Start` or later would see them empty. I need to check the screens' lifecycle methods before relying on this.

Some screens presumably hide themselves once they have registered; club select, options and result probably do not. I could simply deactivate those right away, but then they would never wake or register with whatever tracks them. Instead, `Hidden` subscribes once to `SceneManager.sceneLoaded`, unsubscribes itself, and switches the screen off. It null-checks the screen in case it was destroyed first. The subscription is one-shot, so later scene loads will not toggle these screens again. That matches how the rest of the bootstrap probably runs once. It also assumes the bootstrap runs before the first scene load, which I should confirm.

Edge cases. If `StandIn.TryGetPrefab` fails, the projector is skipped as before, and the HUD is simply absent. The club names and distance ranges are the inputs the handlers will parse from object names, so they need to match whatever the pickers expect.

A test should check several things after the first scene load. The projector exists with its in-game part active. Each new screen exists under `UI Root` with its list fields populated: two length buttons, three speed buttons, and a button count per picker that matches its range. Club select, options and result end up inactive. Finally, pressing a pass-self button, such as a club, reaches its handler with that button object.